The wake word listener on Windows fails or stops silently. When the keyword model is missing, the sherpa-onnx engine won't load, or the microphone won't open, the only trace is a log line. The same is true when the microphone opens but then stops delivering audio. From the app, a user can't tell whether the PC is listening for the phrase, hearing anything, or quietly broken. The listener should report where it stands as that changes, so the top bar can show it beside the wake word switch and phrase. The states are: needs set-up, unavailable, microphone unavailable, listening, hearing sound, and audio stalled.

Today the spotter loads its model on the first Start, hooks the microphone's Captured event, and feeds 16 kHz frames into the keyword stream. Every failure ends in a call to log and nothing else. Load returns false when SherpaKwsModel.In finds no model, when the native spotter refuses it, or when the library or an entry point is missing. StartMicAsync swallows a failed StartAsync the same way. Nothing outside the class learns that listening never began, so the app's new top bar has nothing to show.

I want the detector itself to raise a phase, because only it knows these facts. I'll add a PhaseChanged event to IWakeWordDetector, and each failure path reports its own phase. A missing model is NeedsSetup, since the user can fix it by installing the model. A refused model or missing library is Unavailable. A microphone exception is MicUnavailable. Listening is reported only after StartAsync succeeds, not when Start is called, because the mic can still fail at that point. Before then the listener's Phase stays at its default, which it documents as Starting.

Hearing comes from OnCaptured, which already works out the frame's peak level. If it is at or above SpeechPeak (0.1) I report Hearing, otherwise Listening. That fires on every frame, so Report must deduplicate. It compares against the last reported phase under the gate lock and invokes the event outside the lock, so a subscriber can't deadlock against the audio thread. A stall can't be seen from the capture callback, because the symptom is that the callback stops running. So I keep a timestamp of the last frame using Environment.TickCount64 and a Timer that ticks every StallAfter, three seconds. CheckStall reports AudioStalled only while the mic is open and the gap has reached that length. When frames resume, the next OnCaptured reports Listening or Hearing again, because that now differs from the last phase.

There are races to handle. Stop can run while StartMicAsync is still awaiting. So after the await I re-check listening under the lock, and only then set micOpen, seed lastFrame and report Listening. Otherwise a stopped spotter would claim to be listening and the stall check would arm itself. Stop clears micOpen and disposes the timer inside the lock. A timer callback already in flight then finds micOpen false and does nothing. Seeding lastFrame when the mic opens, rather than relying on its initial value, keeps the first tick from reporting a stall right after opening.

Other pieces change with this. WakeWordListener subscribes to the detector's event, caches the phase, exposes it with its own PhaseChanged, and unsubscribes in Dispose. The listener raises that event on the detector's thread, so App marshals to the dispatcher before updating the StudioBar's wake row. App also re-runs that update when the wake word settings change. Test fakes that implement IWakeWordDetector, like the Ear in the notetaking flow tests, need an event, and an empty add/remove is enough there. I'll also extend the class summary to name the phases.

Tests should fix the mapping and the timing. An empty model folder reports NeedsSetup once. A fake microphone whose StartAsync throws reports MicUnavailable. A successful open reports Listening, and a loud frame then a quiet one report Hearing then Listening, with repeated loud frames raising only one event. An open microphone that sends nothing reports AudioStalled once after about six seconds, and goes back to Listening when a frame arrives. Stopping before StartAsync completes reports nothing further.